Some of the API helper methods use misleading or throwaway local names. In two methods, a deserialized `KeyValueModel` is stored in a variable called `json`, which reads as if it held raw JSON text. The chat message insert stores its result in a temporary variable only to return it on the next line. The cleanup should make these helpers easier to read without changing what any of them return.

Two helpers call `APIEndPointHelper.APICall`, one with "GET" and one with "POST". On success, each deserializes `response.Json` into a `KeyValueModel` held in a local named `json`. The GET method then reads `Value` into `code`, and the POST method converts it with `Convert.ToInt32` into `status`. The name `json` suggests the raw string, but the raw string is `response.Json` and the local holds the parsed model. Renaming it to `keyValue` says what it holds. I considered dropping the local and its upfront `new KeyValueModel()`, but I'll keep both so the edit stays a pure rename. The insert for "chat/messageinsert" assigns the deserialized `ChatMessageModel` to `msg` and returns it immediately, so returning the deserialize call directly loses nothing. The failure path still returns null.

This belongs to a wider readability pass across the helpers, which includes the other renames and the removal of inline temporaries. Nothing else needs to change, because these locals never leave their methods. Behaviour stays the same: the same values come back on success, and the same defaults or null on failure. Tests that mock a successful and a failed response for each helper should still pass as they are.